The Jug and Hunt mini-games no longer build, because the named arguments they pass to `LimitFinder.FromSetup` and to `MiniGameScore` do not match those methods' parameter names. They should compile again, with each setup value reaching the intended parameter, so both games can run their level search and report scores.

`FromSetup` takes `min`, `max`, `start`, `totalSteps`, `searchSteps`, `upAfter` and `searchStep`. Jug and Hunt call it with `minimum`, `ceiling`, `startLevel`, `steps` and `default…` names, none of which exist, so the compiler rejects them. I'll switch both callers to the real names. The exception is the seventh parameter, which I'll rename from `upAfter` to `pushEvery`. Both games read that value from the "pushEvery" setup key, so the parameter should carry the same name. The order stays the same, so positional callers are unaffected. Any other caller that passes `upAfter:` by name would break, though, and I still need to search for those. The value is forwarded unchanged to the `LimitFinder` constructor in both the fresh-run and resume branches.

The score calls have the same kind of mismatch. They pass `misses`, `xp`, `currency` and `reward`, while `MiniGameScore` probably expects `errors`, `hintsUsed`, `repetitions` and `errorTypes`. I need to check that constructor before switching the callers. A test should build a finder through `FromSetup` by name and confirm that `pushEvery` arrives. It should also cover the resume path: a stored `resumeLevel` of at least `min` skips the search and sets `HighestPassed` to one below the level.